On the insert project outlay form, the book number field next to its label sits behind the panel that spans the form, so users cannot see or click it. It needs to appear in front of the panel and be usable.

In InitializeComponent, panel1 is added to the form's Controls before txtBookNo. WinForms stacks controls so that the one added earlier is drawn in front. That puts the full-width panel over txtBookNo wherever they overlap, which hides it and takes its clicks. Calling txtBookNo.BringToFront() in the constructor would also fix this. I prefer to swap the two Controls.Add calls so that txtBookNo is added before panel1. That keeps the designer as the single source of layout, and the fix won't be lost the next time the form is regenerated.

I'm only swapping these two calls. Every control added before panel1 still stacks above it, and the panel keeps its place behind them. The test should show the form, call DoEvents so layout runs, and ask the form which child is at the centre of txtBookNo. That works because txtBookNo is a direct child of the form, so its Left and Top are already in form client coordinates. The test should assert that GetChildAtPoint returns txtBookNo itself and not panel1.